When several quantity questions share one slider template, the published script writes every slider with the template's range. A question given its own minimum and maximum should publish with that range. A question without one should keep the template's range and not take another question's.

The style object is shared across variables. For each variable, the slider-writing code copies vName, places the ticks and then calls getIniSlidersText(svar, false), which reads this.minValue and this.maxValue. Those fields belong to the style, so a quantity question's own min and max never reach its slider. The fix has to go in that writing code: when svar.isQuantityResponse() and svar.min != svar.max, I set the style's minValue and maxValue to the question's values just for that one call, then put the saved values back. The points stay the style's. I restore the values rather than leave them changed because the style is shared, and a changed value would leak into the next variable written with it.

The test pins down exactly that leak case. Q2 sets a range of 0 to 100 on the Thermometer template and Q4 sets nothing. The script should contain "new ck(0,100,10,…\"Q2\"" and "new ck(1,10,10,…\"Q4\"". Here 1 to 10 is the template's range, not Q2's.